The schedule record classes (Objective, RiskRecord, Belief, IssueRecord and others) each use a differently named helper for the same few jobs. For "is this Guid a real id", they call HasValue, DataIsValid, IsAssigned or IsInitializedGuid. Reading a nullable column with a fallback, and converting priority to and from text, are also spelled differently per class. A reader can't tell whether these do the same thing, and a fix to one can miss the others. We want one consistent set of helpers used everywhere, with each record keeping its current behaviour for ids, defaults and priority text.

Every record class follows the same pattern. A constructor registers the record with its table, or is built over a row or row view. It then gives the record a fresh Guid when the id field isn't a real id. HasPotentialParentInCollection reports whether the parent id is set. The Guid property setters store the value only when it counts as an id and otherwise write DBNull. The string getters read a column and fall back to a default, such as string.Empty for Title and Description or true for the objective's expansion state. The priority text property maps the integer priority to text and back.

The problem is naming, not logic. Objective uses DataRecord.HasValue and DataRecord.ReadValue. RiskRecord uses DataIsValid and GetSafeValue. Belief uses IsAssigned, ToStringOrDefault, ToStringDB and ToInt. IssueRecord uses IsInitializedGuid. The names even hint at different meanings: "has value" sounds like a null check, while "initialized Guid" sounds like a Guid.Empty check. The RiskRecord comment says an empty or invalid Guid is stored as DBNull, so the id test has to reject Guid.Empty. I'll settle on one id check, DataRecord.IsValidId, whose name says what the callers rely on.

The value and priority helpers are a separate matter. Reading a column with a default and converting priority are not about id validity and arguably don't belong on DataRecord at all. All these classes derive from ScheduleRecordBase, so I'll put ValueOrDefault, PriorityToText and PriorityFromText there and call them through the base class. I could leave them on DataRecord under unified names, but grouping them on the shared base keeps DataRecord focused on ids. I'd rather not add per-class wrappers, because that would just bring the duplication back.

The edge cases sit in the conversions. ValueOrDefault must treat DBNull, and probably null, as missing and return the supplied default. It must also keep the type of that default, string for the text fields and bool for the expansion state, so it is probably generic. PriorityFromText has to accept whatever text PriorityToText produces and round-trip it. Belief's old pair, ToStringDB and ToInt, and Objective's PriorityToText and TextToPriority may not have agreed on the format, so I need to check both before merging them. IsValidId must reject Guid.Empty; otherwise the constructors would keep an empty id and the setters would store Guid.Empty instead of DBNull.

The same rename applies to every record class that uses any of the old helpers, not only the four named here. After that, the old helpers on DataRecord should go, or at least be marked obsolete, so new code doesn't drift back to them. I still need to search for other callers outside the record classes before removing anything.

Tests should pin the observable behaviour. A record created through a table or a bare row with no id gets a non-empty Guid, and one whose row already carries an id keeps it. Setting an id property to Guid.Empty stores DBNull and reads back as Guid.Empty. HasPotentialParentInCollection is false for an empty parent id and true otherwise. Text getters return string.Empty, and the objective's expansion state returns true, over DBNull columns. Finally, every priority value survives a round trip through PriorityToText and PriorityFromText.